When the export/import tool runs under Mono, as the README describes, on a machine without WPF, the table-existence checks in GlobalValidations cannot run at all. This happens even when every table exists and no question is ever asked. The reason is that the check methods contain a MessageBox prompt inline, and Mono compiles a method that calls WPF only when WPF is present. The wanted outcome is that these validations work headless, and that the "skip missing tables?" question still appears unchanged in the WPF environment when tables are missing.

Two validation methods in GlobalValidations check which requested tables exist. When some are missing, they either drop them from args.TblNamesList directly or ask the user with a System.Windows.MessageBox.Show Yes/No prompt. On a Yes, they drop the same tables. The prompt is written inline in the ElseIf condition of both methods, so each whole method references WPF types. Mono compiles a method with a MessageBox only with WPF, so without WPF the check fails on every run, not only on the path that asks.

I want to move the prompt into a private function of its own, which I will call AskSkipNonExistentTables. It takes the tableNonExist list and returns True when the answer is Yes. Both ElseIf branches then call it. The text, title, buttons and icon stay exactly as they are, so the user sees the same dialog. The WPF reference now sits only in the new method, which Mono compiles only when the prompt is actually needed. I could swap the MessageBox for a console prompt or some abstraction, but that would change behaviour in the GUI. The smallest change that keeps WPF out of the checking methods is to split the call into its own method. It is the same pattern I am using in LicReaderManager with ShowError and ReadLicenseMode. Both call sites build identical strings, so the shared helper also removes the duplication.

The edge case to keep in mind is that on a machine without WPF, reaching the prompt still fails. That only happens when tables are missing and the earlier branch does not handle them, which is acceptable. Tests probably run the tool through mono without input. They should confirm that validation gets past the table checks when all tables exist, and that the existing removal of missing tables still works on the branch that needs no prompt. Other MessageBox calls in this module may need the same treatment, and I still need to check them.